The native UI helpers that build the crafting quantity box and the search field are hard to read. Their local variables carry terse or misleading names: an image copied from a generic template button is called "foundationImage", and the text-area RectTransform is called "arr". Anyone touching these helpers has to decode what each name means before they can reason about layout or styling. Give these locals names that say what they hold. Nothing visible in game should change: the quantity field, the search box and their styling must behave exactly as they do now.

Right now NativeUi builds the quantity input by creating a "CoreQuantityInput" object that carries an Image and a TMP_InputField. It copies sprite, type and colour from the template's Image when there is one, and adds a "Text Area" child with a RectMask2D, inset 5 horizontally and 2 vertically. A TextMeshProUGUI sits inside that area and is wired up as the field's textComponent, with the area as its textViewport. Search does the same image copying from buttonTemplate. The code works. The problem is the names. "foundationImage" suggests the image comes from some foundation piece, but it is simply whatever Image sits on the template button. "arr" gives no hint that it is the text area's RectTransform, and it looks like an array.

I'm renaming "foundationImage" to "templateImage" in both methods, since in each case the source really is the template passed in. "arr" becomes "areaRect", which sits alongside "area" and "textRect". I'm keeping "image", "text", "textObject" and "input" because they already read clearly. I thought about pulling the copy-sprite-type-colour step into a shared helper, since both methods repeat it word for word. That would change structure and not just naming, though, so this pass stays a pure rename with the method bodies left as they are.

It's a purely local rename, so the edge cases are the ones already there, and they should come through untouched. When the template has no Image, the copy is skipped. The text object is still deactivated before TextMeshProUGUI is added and reactivated afterwards. The Selectable count check still destroys the object and throws InvalidOperationException when the count isn't exactly one. The content type stays IntegerNumber with a character limit of 4. What I need to watch is that every use of "arr" gets updated: the anchors and offsets, the SetParent for textObject, and the assignment to textViewport. If one is missed, the code simply won't compile, so nothing can go wrong silently.

Callers don't change. The method signatures and the GameObject names they create stay the same, so CraftControls and anything else that calls NumberInput or Search needs no edits for this file. I'm doing the same kind of tidy-up elsewhere while I'm at it: the CraftControls field that holds the quantity input gets a clearer name than "amount", InventoryAccess gets clearer names than single letters, SlotLocks drops the fully qualified List type, and the CorePieceList constructor parameter is named "mostUsed" to match its field.

To check this, a test only needs to confirm that behaviour is unchanged. Building the quantity input from a template with an Image should produce a field whose sprite, type and colour match the template. The text area should be inset 5 by 2. The viewport should be the "Text Area" transform, and the text component should be the child "Text". It should accept whole numbers only, up to 4 characters. Building it from a template without an Image should still work and leave the default image alone. For Search, the matching check is that the background image matches buttonTemplate's Image.